The booster popup shows the hype icon every time it opens, even for the speed and income boosters, where it does not belong. It should appear only when the hype booster is chosen, so the popup shows the right artwork for each booster.

In Scene, the booster popup is built with a network icon group, one icon per network or an all-networks icon, plus a separate HypeIcon under boosterPopupElement, stored as boosterPopup.HypeObject. The icon is created active and left that way. The popup's own logic probably turns HypeObject on for the hype booster. It probably does not turn it off at build time, so the icon shows from the first open, whatever booster was picked. I plan to call SetActive(false) on HypeObject right after creating it, so it starts hidden and only the hype path shows it. Toggling it in the click handlers would also work, but the default belongs where the object is made.

I still need to check that the popup sets the icon inactive again when switching from hype to another booster. A test should open the speed popup and find no HypeIcon, then open the hype popup and find it. The test helpers' Find looks only at active objects, so the speed-booster test expects the Network0Icon to be missing.